Frequency rescaling at the end of loading recomputes the same conversion factor, from the loaded frequency unit to the chosen base unit, for every FQ element, every Fmax cell and once more for ATEF. This is wasteful and repetitive to read. The factor should be computed once per load, with results unchanged.

After loading, the code converts FQ, Fmax and tatef from loadedFrequencyUnit into baseunits[3]. For each element it does two dictionary lookups in mu.unitsByAbrev, a division and a Convert.ToSingle. Fmax is a two-dimensional array, so that cost grows with v times g. Nothing in the expression depends on the loop indices, so it gives the same value every time. I will compute it once before the loops as a float named rescale and use it for FQ, Fmax and ATEF. The existing comment about FQ and tatef being in the loaded unit moves up to sit above it.

The numbers stay the same. The old code also converted the division result to single before each multiply, so rounding is identical, and ATEF is still truncated by the (int) cast after the multiply. One small difference: a missing key now throws before the FQ loop instead of inside it, even when FQ is empty. Since ATEF always needed the lookup, that is probably harmless. A test should load data in a non-base frequency unit and check that FQ, Fmax and ATEF match the previous values exactly.